Toggling instant multi-pickup while already standing among items should apply straight away to the items within reach. At the moment a rewrite has no way of knowing which pickables the local player is touching, so it cannot release them and touch them again under the new setting. The switch's enum member is also being renamed to drop its "On" suffix, and this handler needs to follow.

When the switch changes, `OnSwitchChanged` calls `BeginRewrite(on)`. For the rewrite to reach items already in range, it needs a list of the interactions the local agent is touching right now. That set is only known through the game's `Interaction._OnPickableTouch` callback, which fires with the agent and a touched flag. So I am adding a Harmony postfix on it that keeps `Touched` current. Scanning the scene for nearby pickables at toggle time is the other option. I don't want it, because the game already reports touch and untouch events exactly.

Only touches whose `agent.Pointer` matches `_agentPointer` count. Other agents' touches are none of our concern. Il2Cpp wrappers for the same native object can be different managed instances, so I match entries by `Il2CppObjectBase.Pointer` and not by reference. A touch adds the interaction only if it is not already listed, and an untouch removes it if it is present. Destroyed items never send an untouch. They compare equal to null, so I remove null entries each time a new item is added. Some of them will stay in the list until the next add, and the rewrite should probably skip nulls as well.

The enum member `InstantMultiPickupOn` becomes `InstantMultiPickup`, in line with the other switch renames. A test should check four things: a repeated touch is listed once, an untouch removes the entry, another agent's touch is ignored, and destroyed items are dropped on the next add.